When a closed case is looked up, the medical snapshot attached to it reports the wrong case id. The snapshot's CaseId comes back as the snapshot record's own id rather than the id of the case it belongs to. Callers that use that id to tie the medical details back to their case get a different case, or none at all. The snapshot should report its real case.

CaseMedicalDetailsModel builds itself from a CMD_CasePatientMedicalDetails row, and it sets both Id and CaseId from c.CMD_ID. CaseId should come from c.CAS_ID, the foreign key to the case. The fix is that one line in the constructor. I am keeping the change to this mapping because the bug sits there, not in FindCase or in how the close operation writes the row. Other code that reads MedicalDetails.CaseId probably got the wrong value until now, and it still needs a look in case anything relies on the old behaviour.

The test that exists, ClosingACaseKeepsTheTherapyAndAMedicalSnapshot, checks status, height, weight and smoking but never CaseId, so the bug slips through. Adding CaseId to the tuple is not enough. In a fresh database the snapshot's CMD_ID and the case id could both be 1, and the bug would stay hidden. So I create an extra open case first, calling NewCase and throwing the result away. That likely moves the case id ahead of the snapshot id, and the assertion that CaseId equals caseId then really tells the two apart.